The property-changed handler that syncs a bindable collection of views into the stack layout's children repeats a double `as` conversion on every access. This is noisy and hard to read. If the bindable is ever the wrong type, it also fails with an unhelpful null reference error. Simplify these accesses without changing how the children are synchronised.

The handler reaches the layout four times: once to clear Children, once per existing item when seeding, and in the Add and Remove branches of the CollectionChanged lambda. Each time it writes `(b as BindableStackLayout) as Xamarin.Forms.StackLayout`. Since BindableStackLayout is probably a StackLayout subclass, the second `as` adds nothing, because Children is reachable from BindableStackLayout directly. The first `as` quietly turns a type mismatch into null, so a misuse surfaces as a NullReferenceException at the `.Children` access instead of at the conversion. I'll use a direct cast, `((BindableStackLayout)b)`, at each site. That is shorter, and a wrong type fails fast with an InvalidCastException.

I'm not touching the items null check, the per-element `element as Xamarin.Forms.View` conversions, or the switch logic, so clearing, seeding, appending and removing behave exactly as before. A test should bind an ObservableCollection of views to a BindableStackLayout and check that Children matches after the initial binding, after an Add, and after a Remove.